The SNMP get-bulk activity has fallen out of step with the naming now used across the SNMP plugin. It still refers to the old names for time units, SNMP versions, the AES privacy option and its error codes, so it no longer lines up with the other SNMP activities. It also has a behavior bug: every response raises a general SNMP error, even when the agent reports status 0, meaning no error. Successful get-bulk calls therefore look like failures. The activity should build against the shared names and flag only responses whose status is a real error.

This activity turns user settings into a configured snmpmgr1 and then sends a get-bulk request. The timeout, broadcast delay and discovery timeout are each scaled to seconds. Minutes multiply by 60 and hours by 60 * 60. Any other measure leaves the value as entered. Version 1 sets the community and then throws NotVersionSupported, because get-bulk needs v2c or v3. Version 2c and version 3 set the matching SnmpmgrSNMPVersions value, and v3 also applies credentials and privacy. Every comparison uses member names that the sibling SNMP activities are moving away from: Measure.Mins, VersionType.v1/v2c/v3, PrivacyAlgorithm.AES128, SNMPError.HostnotFound and SNMPError.SNMPErrorGen.

The other activities are switching to Measure.Minutes and Measure.Hours, VersionType.SNMPV1, SNMPV2C and SNMPV3, and PrivacyAlgorithm.AESCFB128. The error codes become names like SocketError, so this file has to follow. I rename each reference in place: Minutes, the SNMPV* versions, AESCFB128, SNMPError.HostNotFound, and SNMPError.SnmpGeneralError for both the discovery failure and the bad-packet handler. The arithmetic and control flow stay the same. The v1 branch still sets the community and then rejects the request. The DES branch stays as it is. Hours already had the right name. I considered adding a local mapping or alias so the old names keep working, but that would leave two vocabularies in the plugin. A direct rename keeps this file consistent with its siblings. The resource strings R.hostnotFound and R.SNMPErrorGen keep their names, because only the enum members change.

The real behavior problem is in the handler that maps e.ErrorStatus to a message. A switch picks an R.ErroStatus* string, up to R.ErroStatus18. After the switch, the handler calls Muffle with a general SNMP error no matter what the status was. Status 0 means no error, so every clean response gets recorded as a failure. I add a guard so the Muffle call happens only when e.ErrorStatus != 0. I keep the guard after the switch rather than returning early before it. That keeps the message mapping in one place and changes nothing for nonzero statuses.

There are edge cases to think through. For a nonzero status the switch has no case for, ErrorStatus presumably keeps whatever default it starts with. That still gets raised as a general error, which is fine but worth a look. The bad-packet handler always reports, which is still right, because a malformed packet is never a success. The discovery catch still wraps discoverError in SnmpGeneralError. I only rename the code there and leave its arguments alone.

Beyond this file, the sibling activities need the same renames. Those show Measure.Minute/Hour becoming Minutes/Hours, and the version and authentication enums being normalized. The enum definitions themselves, which are probably in the actions or types assembly, have to carry the new member names. Anything else that references SNMPError.SNMPErrorGen or HostnotFound needs to be checked so the plugin builds as a whole. Saved workflow configurations that store these enum values by name may need a look too, though that sits outside this activity.

A test should check these behaviors:
- A response with ErrorStatus 0 produces no muffled error.
- A nonzero status produces a SnmpGeneralError carrying the mapped message.
- Conversions still hold: 2 with Minutes gives 120, and 2 with Hours gives 7200.
- SNMPV1 still throws NotVersionSupported.
- AESCFB128 selects encraAES.
- An unreachable host raises HostNotFound.